The chart control misbehaves in several edge cases. It throws when the control is collapsed to zero width or height. When the Y axis is scrolled so that its offset is negative, the Y grid lines and their labels are placed and numbered wrongly. Horizontal custom grid lines are drawn mirrored, measured from the top rather than from the bottom of the plot area. Adding the first point to an empty line that needs splitting also crashes. All of these cases should render or be handled without errors.

The paint routine creates bmpGrid with new Bitmap(w, h). Bitmap rejects a zero or negative size, so minimising or collapsing the control throws during painting. I clamp each dimension to at least 1 rather than skipping painting, because the rest of the routine still expects a grid bitmap to exist. For the Y grid, offsetY is OffsetPixel % GridPixelLength and stepsY is OffsetPixel / GridPixelLength. C# truncates toward zero, so a negative offset gives a negative remainder, and the first line and its label end up shifted by one step. I use a floored modulo, adding GridPixelLength and taking the remainder again, and I compute stepsY from OffsetPixel minus offsetY. That keeps the relation OffsetPixel = stepsY × GridPixelLength + offsetY exact. The comment's example of 120 and 50 still gives 20 and 2.

Custom Y grid lines compute y_2 as (value − minY) / Scale from the top. The surrounding code measures the first Y line as h − 30 px, so pixel Y grows downward from a top origin. y_2 needs to be h minus that amount. The lines whose value is at or beyond minY or maxY are already skipped, so the result stays inside the plot.

In the split-line path, Last() is called on the DataLine without checking whether it has any points, so an empty series throws. With no previous point there is nothing to split against, so returning early there is reasonable. I should check what callers expect after that return, since the new point probably still needs adding somewhere.

Tests should cover painting at zero size, negative OffsetPixel values such as −30 with a grid length of 50 (giving offsetY 20 and stepsY −1), custom line placement near minY, and a split request on an empty line.